The modification plan test only checks that preparing a modification splits the actions into sequences and writes an execution plan. Nothing checks that a prepared sequence can actually run. A plan could look correct while the modify task that the manager builds for a sequence fails, or calls the connector for the wrong actions or in the wrong order. The test should go one step further: take the modify task built for the sequence holding the dependent action, run it, and confirm it succeeds and hands exactly that sequence's actions to the connector in the expected order.

Today `ActionsAreSplitIntoSequencesAndADependentActionWaitsForItsRequirement` starts a `ServiceManager` with only the `ModificationManagerService` and a fake host. It calls `PrepareModification(9)` and asserts on what the fake storage received. There are two sequences: the first holds only `first`, and the second requires the first. The plan lists the first sequence as a starting point and names all sequences in order. That covers planning. The part that executes a sequence's task stays untested, so a broken handoff between the manager's task configuration and the executor would go unnoticed.

I want to extend that same test instead of writing a new one, because the sequences it produces are the input I need. After preparing, I ask the manager for `CalculateModificationPipelineTasks(9, 0, …, false)` and pick the task whose id is "Modify (" plus the second sequence's id. That is the sequence with the dependent action. I run its configuration through an `ExecuteModificationTaskExecutorService` that is registered in the same `ServiceManager`, so it gets its dependencies the way it would in the running system. The parameter normally carries an expression for the user comment id, which the pipeline fills in from the start task. I turn the parameter into a `JObject` and set `UserCommentId` to 1 by hand, with a comment saying so. Then I call `ExecuteTask` with nulls for the arguments this path should not need.

Running the executor pulls much more into the fake host. The executor probably requires `ITaskExecutorRegistry`, `IThreadCredentialImpersonation`, both documentation storages, `ITaskPipelineStorage`, `IEnvironment`, `ICredentialStorage`, `IScriptStorage` and `IScriptExecution`, so the fake has to implement them. I still need to check each one against the executor's dependencies. The fake storage must also answer the read calls the executor makes: `GetModifyActionsList` (returning the requested actions in the order of the ids given), `GetModifyActionSequences`, `GetModifyActionSequence`, `GetExecutionPlan`, `GetModificationInformation` and `GetSystemEntryPoint`. The technology connector needs a `ResourceConnector` as well. Everything else can keep returning null.

For the connector to accept the actions, each `ModifyActionData` needs an `ActionId`. I give all three `ModifyActionIds.ChangeObjectAclInheritance`, and the fake modification connector reports that id from `SupportedModifyActionIds`. When `ChangeAclInheritance` is called, the fake records the action it received in the fourth argument and returns one finished `ModifyResultData`. Recording into a list means `modification` must become an instance method rather than static. Its existing compare branches stay as they are, so the ordering used during preparation does not change.

One edge case: the executed list must contain only the second sequence's actions. If `first` showed up there, the task would be running actions outside its own sequence. Order matters too. `second` and `dependent` should run in the order the manager stored them, which follows the ordinal comparison of `ChangedObjectUri`, so "fs://srv/b" comes before "fs://srv/c". The dependency itself is resolved between sequences, not within this one.

The test should pin down that the task result ends as `TaskStates.Succeeded` and that the executed list equals exactly `second` then `dependent`. The existing assertions on sequences and plan stay in place. I rename the test to say that the sequences also run.